The visualization helpers that dump splines and images to disk and build a difference mask between two images are hard to read. Their locals have numbered names like bytes1, bytes3, index1, numPtr1, numPtr5 and image2Ds that say nothing about what they hold. Element counts are fetched through redundant casts. Nearby classes also cast properties to types they probably already have. I want this code to read clearly so it is easier to review and maintain. The output must not change at all: the same file formats, the same mask values and the same difference counts.

Today the spline dump writes three sections: "Control Points", "SampledPoints" and "SampledNormals". Each section is a header line, a count line, then one line per element. The count comes from casting the collection to ICollection of Point3D or Vector3D and reading Count. All three loops use a local named enumerator, each in its own using block. The raw image writer writes width and height through BitConverter into bytes1 and bytes2. It then walks numPtr with index1 and packs each ushort into buffer through bytes3. The comparison routine allocates image2Ds and reads three pointers, numPtr1 to numPtr3. In the loop it takes numPtr5 and numPtr6 as per-pixel pointers, zeroes the mask and writes ushort.MaxValue where the pixels differ. It also logs a line and increments differences.

Nothing here is broken. The problem is that the names carry no meaning. In the comparison especially, you have to trace which numbered pointer belongs to the mask, the candidate and the correct image before you can trust the logic. So the fix is to give everything a role-based name. The mask becomes differenceMask with maskPixels. The inputs become candidatePixels and correctPixels, the per-pixel pointers candidatePixel and correctPixel, and num becomes pixelCount. In the writer I use widthBytes, heightBytes, pixelBytes and pixelIndex. Each enumerator is named after its section.

I consider folding the enumerator loops into foreach or replacing the byte-packing loop with a block copy. I hold off, because either one risks a subtle change in behaviour or byte order, and the goal is a change that is purely about readability. Renaming and dropping casts keeps the compiled logic identical. The ICollection casts are the one spot that needs care. I probably can read Count directly on ControlPoints, SampledPoints and SampledNormals, but only if those types expose a public Count. If Count were an explicit interface implementation, the cast would still be needed. I have to check the property types before removing the casts.

The same cleanup applies elsewhere. One renderer casts this.Scene to Scene, this.Volume to VolumeScan, and this.VolumeData to SliceImage3DUShortCli. It also has locals length and length2 that I rename to uLength and vLength. Another renderer casts the result of _sceneModel.GetImage() to Image2DUShortCli. Each cast can go only where the declared type already matches, so I need to confirm the property and return types in each case. Otherwise the code stops compiling, or an overload resolves differently.

Edge cases are mostly about scope and shadowing. The three enumerators live in separate using blocks, so distinct names cannot collide with each other. I still need to check that none of the new names clashes with a field or parameter in the enclosing methods. The unsafe pointer arithmetic stays the same. The loop bound is still width times height and the buffer is still two bytes per pixel. The early return that sets differences to 1 and returns null stays untouched. The Console.WriteLine message text must remain exactly "!Difference at {0}: Candidate val {1}, true val {2}", with the same arguments in the same order.

A test should pin down that nothing observable moves. Writing a known spline should produce the same three headers, counts and element lines as before. Writing a small image should produce the two Int32 header values followed by Width*Height little-endian-as-machine ushorts with no padding. Comparing two images that differ in a few known pixels should return a mask with 65535 exactly at those indices and 0 everywhere else. The reported differences count should equal the number of mismatched pixels, with one log line per mismatch.